The network test suite has no end-to-end check that a multiplayer league starts correctly when a host runs the league lobby with a guest and bots. It needs a test that covers this. Once the lobby runs, the host should load the in-game scene and the guest should receive its index, the player count, a synced store and the scene change. Both sides should then hold the same world: four teams, one per player plus two bots, in a league-type game. A save file should be written. Without such a test, regressions in league startup over the network go unnoticed.

The existing tests already have helpers for the multiplayer flow: HostLeague sets up hosting, Join puts a LocalSteamUser into the lobby, Connects returns a client and a worker thread, Received drains packets, Until polls conditions, and NoErrors checks the log. Going by the name, the path that starts a league through the lobby is probably not exercised end to end yet. I plan to add a Job16 test that builds on these helpers and drives the lobby through PlayerHost.Execute commands, the way a player would. Faking the resulting state directly would bypass the lobby-to-game transition, which is the part I want covered.

The steps are to add two bots, mark the guest ready through member data, wait, then run LeagueLobby.Run. After that the guest connects, and I wait for both the active scene to become InGameScene and a ChangeScenePacket to reach the client. The packet order I pin is SetIndex, PlayerCount, StoreSync, ChangeScene, with index 1, player count 2 and the scene name. I rebuild a Store from the synced bytes. The test then checks several things. Team LastPlayer values should be host, guest, then two nulls for the bots. Team names should match Store.Global. MultiplayData type should be League. The host should remain Server with PlayerIndex 0. Exactly one .mtfm file should exist in persistentDataPath.

For cleanup I close the server and interrupt the worker, so later tests do not inherit a live socket. The bot count, the player count and the packet order are the details most likely to catch regressions. No other code should need to change, assuming the helpers already support the league host path.